The region labels in BinaryUtil still carry history-style tags such as "(New)", "(Refactored)", "Previously Added" and "Enhanced". These describe when or how code arrived, not what it does, and they will grow stale and confusing as the class evolves. Region names should describe purpose only, so the class reads cleanly in IDE outlines and collapsed views.

Several #region/#endregion pairs in BinaryUtil use change-log wording. "BufferWriter Support Methods (New)", "Span-based Implementation Methods (Refactored)", "Previously Added Helper Methods" and "Enhanced Endianness Processing" each mix a description with a note about development history. That history belongs in version control, not in the source outline. Other regions, such as "Binary Read/Write Operations" and "Byte Order and Memory Utilities", already use plain descriptive names, so these four stand out as inconsistent.

I will strip the qualifiers, leaving "BufferWriter Support Methods", "Span-based Implementation Methods", "Helper Methods" and "Endianness Processing". Each #endregion label has to match its #region text. The compiler ignores the labels, but mismatched ones mislead readers. This is purely cosmetic. No method bodies, signatures or ordering change, so behaviour is identical and no test can observe it. I'll rebuild to confirm nothing else breaks. It is probably worth scanning the rest of the project for similar history-flavoured region names, though that is outside this file.